The one-line expression-bodied override CreateAddViewParameters in the asset return control zone standard view presenter runs past the usual line length. It is hard to read and stands out from its neighbours. It should be wrapped for readability, with no change in behaviour.

CreateAddViewParameters builds an AddViewParameters whose Id is OwnerId when OfCommunicationServer is set or OwnerId is 0. Otherwise it is the CommunicationServerID of the zone found through Zones.GetById(OwnerId), falling back to 0 when the zone is missing. The whole expression, including the conditional and the null-coalescing chain, sits on the same line as the signature, so the line is far longer than the others around it. That makes the member awkward to scan and review.

I am only breaking the line after the expression-bodied arrow and indenting the initializer on the next line. I am not turning it into a block body or pulling out a local, because the neighbouring overrides are all single-expression members and a wrap keeps that style. The conditional, the null-conditional access and the ?? 0 fallback stay exactly as they are, so the precedence is untouched. Nothing else needs to change, and no new test is needed because behaviour is identical. Any existing tests of the Id selection should still pass.